When the camera enters an area whose far clip plane override for the background effect is enabled, the camera's far clip plane is changed. It is never put back when the camera leaves, so the shortened view distance sticks for the rest of the session. Applying settings also refreshes the clipping planes for every area, even those the camera is not in. What is wanted: leaving the last area restores the camera's original far clip plane, and a settings refresh only affects the area the camera is currently inside.

Today, on enter, the trigger sets `IsCameraInTrigger`, grabs `Camera.main`, and if `overrideFarClipPlaneForBackgroundEffect` is on, writes `overridenFarClipPlane` straight into `MyCamera.farClipPlane`. Nothing records the earlier value. The exit path clears `IsCameraInTrigger`, returns early if another trigger still holds the camera, then restores the per-layer defaults, but never touches the far clip plane. Meanwhile `SettingsManager_SettingsApplied` calls `SetClippingPlanes(true)` on every instance regardless of whether the camera is in that area. That means any area can reapply its values while the camera is elsewhere.

I want a per-instance flag, set on enter and cleared on exit. The settings handler can then refresh only for the area the camera actually occupies. For the far plane, the original value has to be shared across instances, because several overlapping areas may override it in turn. So I'll keep a static saved value, with -1 as the "not overridden" sentinel. I capture it only when the sentinel is present, so a second area entering doesn't record the first area's overridden value as the default. I restore it only after the existing early return for "still in another trigger". That way the plane returns to normal only when the camera has fully left all areas, and I reset the sentinel so the next entry captures fresh.

Edge cases: `Camera.main` may be null on exit during teardown, so the restore should guard that. The exit path is also reached from `OnDisable` through the `isOnDisable` branch, and that ordering probably deserves a look. Tests should pin down four things. Entering then exiting restores the original far plane. Overlapping areas restore only after the last exit. A second entry captures the true default. A settings change while outside an area leaves the camera untouched.